The quick-reply phrase editor in settings shows QuickSentences through the same default view that the main window filters and sorts. As a result, the editor can show only some of the phrases, in the main window's order, and moving the selection there also moves the main window's current item. Phrases should be edited in a full, unfiltered list of their own. Adding and removing phrases must still change the settings collection itself, and the current-item editing must keep working.

The base page gets its collection by casting CollectionListBox.ItemsSource to IList in both Add and Remove. It then refreshes the view, which comes from CollectionViewSource.GetDefaultView(ItemsSource). That works only while ItemsSource is the raw list. The quick-sentences page now needs its own ListCollectionView, set as ItemsSource, so that it is independent of the default view the main window filters and sorts. With a view there, that cast probably fails, because a collection view is not the underlying list.

I will take the collection from View.SourceCollection instead. GetDefaultView returns a view unchanged when it is given one. So View is the list box's own view in both cases: the default view of a bound list, or the view the page supplied. Its SourceCollection is the editable list either way. Testing the type of ItemsSource in every member would also work, but it duplicates logic that View already resolves. The MoveCurrentTo behaviour with duplicate strings, and the way Remove steps the selected index back, do not change. The header and the View comments need to describe the new arrangement.

The other pieces have to match. The quick-sentences page builds the ListCollectionView and passes it to both the list box and the current-item accessor. The accessor must write through its view's SourceCollection rather than a separately stored list. A test should show two things: that Add and Remove on a page backed by its own view change QuickSentences itself, and that a filter on the default view does not hide items in the editor.